In the prologue injection method, the local delegate that adapts the caller's parameterless function is named `ia`. That name says nothing about its role and makes the method harder to read and maintain. The variable needs a descriptive name. Behaviour must stay exactly the same.

The method builds an InjectPrologueFunc<T, TRet> lambda that takes the instance and an out flag skipOldMethodBody. It ignores the instance and reads a field when the getter runs. It sets the flag so that only ExecuteAndStop skips the original body. It then passes the lambda to InjectDelegateInternal. The lambda is stored in a local called `ia`. That name is opaque, and the surrounding comments already describe the lambda as an adapter that wraps the injected action. I'll rename it to injectedActionWrapper to match how the comments describe it.

This is a pure rename inside one method, so only the declaration and its single use in the InjectDelegateInternal call change. The lambda body, the captured `this`, and the generic arguments stay as they are. Nothing outside the method refers to a local, so no other code needs updating. Existing tests of the prologue behaviour, including whether the original body runs or is skipped, should pass unchanged. No new test is needed.